When the scanner view opens on a device with no camera, its per-frame update and leaving the view throw exceptions into the log. The view should run quietly without a camera, and leaving it should still switch camera use off.

Right now, when the current view stops being VistaEscanear while _shouldUseCamera is set, Update calls webCamTexture.Stop() with no check. If no camera was found, webCamTexture is null and that call throws. The early return only tests _shouldUseCamera, so the frame code that pauses or plays the texture can also hit null. hasInitDone guards the buttons' uses of webCamTexture, but Update never checks it. I'll guard on webCamTexture itself, since that is the reference being dereferenced, and leave hasInitDone to the buttons. The doc comment then needs to say that Update is the part checking for a camera. _shouldUseCamera must still drop to false when the view is left, even with no camera, so re-entering the view behaves the same.

In the no-camera test, I'll capture the output around the capture tap and the menu change. I'll assert it contains no "Exception" and that ShouldUseCamera ends false. The existing checks stay: no texture, no stored capture, and the view changes as expected.